The shared client framework has renamed several enum members, and this masters form no longer builds against it. Row states are now `RowState.I` and `RowState.U`. The toolbar's new-record button is `ButtonType.Add`. The edit form state is `FormStates.UpdatingPrevious`. The form still uses the old names. The same rename is going through the other masters screens.

The form should build again and behave as before:
- Deleting a charge row still marks the adjusted neighbour so its changed date is saved.
- The add button is still enabled only when no charges are loaded.
- Finishing an upload while editing still triggers the save.

This form does three things with the renamed members.

First, when a specific charge row is deleted, one of three branches moves the date on a neighbouring row. Each branch detaches `DgvFeeClientChargesView_CellValueChanged`, sets the neighbour's applicable start date, and writes row-state strings into `FRClient.RowStateFieldName`. The deleted row gets `nameof(RowState.None)` and the adjusted neighbour gets `nameof(RowState.Update)`. The handler is then reattached.

Second, after charges load, `cbx.SetEnable(ButtonType.New, ...)` turns the new-record button off when `mSpecificCMCharges` has rows and on when the grid is empty.

Third, `UploadControl_FileUploadCompleted` only calls `SaveSpecificFeeCMChargeDetailsAsync` when `cbx.CurrFormState == FormStates.Edit`.

All three point at names the framework no longer has, so the cause is purely the enum rename. The fix is to follow it:
- `RowState.Update` becomes `RowState.U`.
- `ButtonType.New` becomes `ButtonType.Add`.
- `FormStates.Edit` becomes `FormStates.UpdatingPrevious`.

The other screens in this sweep make the matching moves. Some use `RowState.I`, `ButtonType.Save` and `ButtonType.Search`, and some compare against `FormStates.AddingNew`. Keeping the same vocabulary everywhere avoids one form drifting from the rest.

The row-state writes need the most care. Because they go through `nameof`, the string stored in the row-state field changes from "Update" to "U". That is probably exactly what is wanted. Whatever reads that field at save time most likely maps the text back onto the enum by member name. If so, "Update" would stop being recognised and the neighbour's new date would silently not be sent.

An alternative would be to keep a hard-coded "Update" literal. That ties the form to a spelling the framework has dropped, and loses the compile-time link that `nameof` gives. I prefer to keep `nameof` and point it at the new member. I still need to check the save path and any server-side handling that reads the row-state column. Anything that compares against the literal "Update" would need to change in step.

`nameof(RowState.None)` stays as it is, which assumes `None` survived the rename. I'll confirm it still compiles. All three deletion branches (before-neighbour, after-neighbour with the new previous end date, and after-neighbour with the previous end date) must get the same replacement. Otherwise one direction of delete would save and the others would not.

The upload check should keep its meaning. It should fire only while editing an existing record, not while adding or viewing. `UpdatingPrevious` is the counterpart of the old `Edit`, so that mapping holds.

A test should cover each of these:
- Deleting a middle row leaves the deleted row at "None" and the neighbour at "U". A save then carries the neighbour's adjusted start date.
- Deleting the first or last row marks the correct single neighbour.
- Loading with existing charges disables the add button, and an empty result enables it and shows the no-records message.
- An upload completing in the `UpdatingPrevious` state calls the save service, and one completing in any other state does not.